When a snake dies by running into a wall, the death can be handled more than once in one step. This happens where two walls overlap, or when the head meets its own body and a wall together. The player is then asked for a name, and the score saved, more than once. One death should be recorded exactly once.

In the wall check, the loop goes through every entry in walls. It calls SharedMethods.ColisionDetection against the head, which is the last point in slange[p].Location. It calls SnakeColidint on every hit and keeps looping afterwards. If two walls cover the same spot, SnakeColidint runs twice. The loop also runs even when itemIsDead already holds. From the name and its use here, itemIsDead is probably set by the self-collision check just above. So a step where the head lands on its own body and on a wall handles the death twice. SnakeColidint presumably asks for the player name and writes the score, so each extra call repeats that.

I want the smallest local fix: make the loop's condition also require !itemIsDead, and break right after the first wall hit. I could instead guard inside SnakeColidint, but I'd have to check its other callers first. Keeping the guard at this call site matches the comment's intent. The test should place two identical walls in the snake's path and check that only one name prompt appears. It should also put a wall where the body lies so the last step meets both, and check one prompt there too, with the score table holding two entries in total.